Configuration precedence in the email sender service is backwards. Today the JSON settings files override environment variables, so an operator who sets something like EmailSenderService__WorkerSettings__CheckIntervalSeconds in the environment is silently ignored. The appsettings.Development.json file is also loaded whatever environment the service runs in, so developer overrides can leak into other deployments. The wanted behaviour: environment variables and command-line arguments take precedence over the settings files, and the Development file applies only when the service runs in the Development environment.

Startup calls AddJsonFile for appsettings.json with reloadOnChange, then always adds appsettings.Development.json as optional. The builder probably already registers environment variables and command-line arguments before these calls. Each JSON source comes later, so it wins any key conflict. That is why the existing test can say "The settings files win over the environment" and expects a check interval of 7 from the Development file, even though the environment sets 99.

I want to keep the files where they are, so appsettings.json still reloads on change. I'll guard the Development file with builder.Environment.IsDevelopment(), then call AddEnvironmentVariables().AddCommandLine(args) after the files so those sources come last and override them again. The other option is to clear the configuration sources and rebuild them in the right order, but that would drop whatever defaults the builder sets up. Registering the two sources a second time is smaller and leaves those defaults alone. The comments need to say why the sources appear again, so nobody removes them as duplicates.

The startup test should pin down both rules. The process already gets 99 through the environment, so I'll assert 99 both in the console output and in the log file. To show the Development file is skipped, I'll give it a Serilog LogPath that points at development-.txt, then assert that exactly one service-*.txt file appears under logs. That works only if the child process runs outside Development, which is probably the default when no environment variable sets it. The test name and comment need updating to match.